Some comments in the log analysis service still describe code by when it was written ("添加新字段", "新增字段") rather than by what it does. These become stale and mislead readers. The comments should describe what the code does now, so the conversion logic reads clearly to newcomers.

In the analysis service, the step that runs at 90% progress calls ConvertToWpfModel, and its comment says it converts to the WPF model "adding new fields". Inside the conversion, the block that copies SpiderStats, SpiderDetails and related data is labelled just "新增字段". "New" means nothing once the fields have been there a while. I'll reduce the first comment to "转换为 WPF 模型". I'll rename the second to say what the group holds: spider, referrer, error and session fields. That label rests on what the block copies, and I should check it against the full field list before settling on it.

This is comment-only cleanup, so behaviour must not change. The existing note that GeoLocationData has to be assigned after ConvertToWpfModel describes a real ordering constraint, and it stays. The same tidy-up applies elsewhere: "完整版" in the advanced filter window's summary and the redundant font-size remarks beside DataLabelsSize = 10. No new test is needed; existing tests should pass unchanged.